This file, along with several other pages in the Selneza.Asp.Pages.Business area, is missing namespace imports for types it relies on. Those types are probably now referenced from namespaces the file does not yet import. The pages should build again without fully qualifying names, and behaviour should stay the same.

Today the file imports System.Data, the C1 FlexGrid namespace, BpControls, OneControls.FlexGrids with the static MergeSort import, BPM, SMS and FaxSms. It does not import Selneza.Asp.Windows.Forms, Selneza.Asp.Windows.OneControls.OneGrids, Selneza.Asp.Windows.Base or Selneza.BCL.Util. The same kind of gap appears across many sibling pages, so the likely cause is shared: types the code uses probably now sit in, or are resolved from, those namespaces. Names the code uses would then fail to resolve. I plan to add the four using directives and leave the code itself alone. Fully qualifying each reference or adding aliases would touch many call sites for no gain.

The risk with adding namespaces is ambiguity. If OneGrids and FlexGrids, or Forms and BpControls, both define the same type name, an unqualified reference could become ambiguous. That still needs a look. The check is that the project compiles cleanly and that the page behaves as it did before.